When a card is kept for the next hand from the cockpit wheel, the driver message shows the card's raw hand entry rather than its name. A dealt copy such as "Grip§2:2:2" leaks its id and use counts into the message history. The message should show just the card's name, e.g. "Grip · KEEP for the next hand".

The keep handler toggles host.lockIndex. It then posts to sim.driverMessages either "Card released from KEEP." or host.hand[index] concatenated with " · KEEP for the next hand". Hand entries are no longer bare names. A dealt copy carries a suffix after "§" holding its id, uses left and maximum, so the raw string appears in the message strip and history. I want the display name instead. RRStintCards.Name probably already turns a hand entry into its display name. Catalog.BaseCardName also strips to the base name, but that seems meant for matching rather than display, so I'll use RRStintCards.Name. The obstacle check and the released message stay as they are, and the online path returns before this point, so it is unaffected.

The wheel test should put "Grip§2:2:2" into the hand and right-click Grip to keep it. Then it opens the message history through the strip and asserts the screen contains " · Grip · KEEP for the next hand". The strip click position can become a shared property that the existing history test also uses.